The font method that measures how wide a string renders is named FormatBookmark, which says nothing about measuring text. Callers across SVG text, barcodes, stamps, form fields and signatures are hard to read and easy to misuse. Give it a name that says what it does, with no change in behaviour.

The SVG text span code calls resolvedFont.FormatBookmark twice. Once it builds the PdfVisualRectangle passed to node.AllocateCommand. Once it measures node.Content plus a trailing space to advance size.Width. The method has nothing to do with bookmarks. It is the font's text-width measurement, and one font class overrides it with a kerning branch that falls back to the base implementation. The misleading name is the whole problem, so the fix is a pure rename to GetTextWidth on the base declaration and every override. An adapter or an obsolete alias would keep the confusing name alive for no gain, and the method is internal, so no external caller depends on it.

Every call site has to move together or the build breaks. That covers the string measurer, the barcode renderers, the stamp annotation, the signature and form-field appearance code, and this SVG renderer. The base call inside the override must also be renamed. Existing rendering tests should produce identical output, because measured widths and the trailing-space advance stay the same.